Across the forms, the variables that hold a history entry's phone number and the contact name parsed from its parentheses have vague or swapped names, such as tempEdit and tempOnly. Readers must decode them to follow the add-contact and call flows. The names should say what each value holds, with no change in behaviour.

In this handler the text of the selected history row's second subitem goes into tempEdit. ExtraFunctions.Between takes what sits between the parentheses and stores it in tempOnly. The parenthesised part is then stripped from tempEdit, and the rest is normalised with NumberNormal. tempOnly fills txtName and tempEdit fills txtOPhone. So tempEdit is really the number and tempOnly the name, and nothing in those names says so. Elsewhere it is worse: one handler calls the number "name" and the name "number". I'll rename to number and name here and use the same pair in the sibling call handlers. I'll also tidy related names such as omain, number1/number2, convertedn and ss in the other forms.

This is a pure rename. Between, Replace and NumberNormal still run in the same order, so the output is unchanged. The stray double semicolon after the NumberNormal call stays harmless. A test should check that a row like "123 (Bob)" still gives name Bob and the normalised number in the dialog fields.